The map filler's Generate button currently does nothing, so a generated level has no coins, diamonds, spikes or monsters. It should fill the rooms the generator's walks entered, using the configured count and probability for each kind of item. Each room should hold at most one item, and the start room should stay empty so the player never spawns on a spike or monster. Monsters should patrol toward the spot where a slide from their room stops. Pressing Generate again should replace the previous filling, not add to it. Without this, generated levels cannot be played.

Right now Generate and BuildMoster are empty stubs. Clean already destroys the root object, and the class already holds the counts, probabilities, prefabs and the useNormalRandom switch. Nothing reads them, so the filler produces nothing. The data I need probably all lives on the Generator: cells (the rooms the walks entered, each with its lastSide), startX/startY, the map array, and sizeX/sizeY for grid spacing.

My plan for Generate is this. It calls Clean first so repeated presses don't stack items. It then builds a fresh root under the generator, offset the way the generator's own root is, so items line up with the rooms. That offset probably needs checking against the generator. Next it builds a list of distinct cells from generator.cells, leaving out the start. The walks can revisit cells, so deduplication matters; otherwise one room could get two items. Each item is drawn by removing its room from this list, which enforces one item per room, and every loop stops once the list is empty. When useNormalRandom is set, the index comes from AdvancedRandom.HalfNormalRandom(0, rooms.Count) instead of Random.Range. That favours rooms the walk entered first. I still need to confirm it always returns an index below the count.

For monsters I'll use MapUtils.GetLastCellOnSide with the room's lastSide. It returns the slot where a slide stops before a wall or the edge, so I don't have to write my own wall-walking loop. Monster.point gets the offset from the room to that slot, scaled by sizeX/sizeY, and I'm assuming point is read relative to the monster. If the slide cannot move, the function returns the room itself and the offset is zero, so the monster stays put. A Side.None lastSide behaves the same way. I'll put the placement in a shared Build helper so every item type uses the same grid maths.

Tests should check several things: the start cell never gets an item, no cell gets two, and the total never exceeds the number of available rooms. They should also check that a second Generate leaves only one root. For MapUtils, tests should cover where a slide stops at walls and at the map edge, and the case where the monster cannot move at all.